The text description that the test host prints for the lobby is too thin to play it or check it. Labels come out as one flat list of paths, so a stage number, its score and its stars are not tied to one stage node. Boxes, marks and buttons that show their state only by being shown or hidden do not appear at all, nor do disabled buttons. The menu's current page, its "new" badges and the stage where the player's icon sits are also missing. I want the description to cover all of these, so that lobby tests, such as bonus boxes, the stage map and the gacha-to-character flow, can be read and debugged from it.

Today, for the lobby, the description prints the current page, then hands that page's object to Labels. Labels prints a heart count for each LobbyHeart, then every UILabel with non-empty text that is not inside a Block, each under its full path from the root. That is all. An object with no label, such as a locked, enabled or rewarded box, is invisible, and so is a UIButton that is switched off. The menu along the bottom and the player's position on the chapter map are not described. Roots only knows StageManager and PopupManager. I am adding UserData there too, which probably lets the host reach that object the same way as the other two.

The root cause is that Labels thinks in labels, not in things on screen. A single stage node or shop item is a prefab clone carrying several labels and a few toggled children. Printed one label per line, the pieces scatter. I could special-case each component the way LobbyHeart is handled, with one branch for BonusStage, one for StageInfo and one for each shop item. But that grows with every new screen. A general rule fits better. An item is a "(Clone)" object that carries one of the game's own MonoBehaviours, meaning one from the same assembly as GameStage. Popups and PageListPage clones do not count, since they are containers, and neither do Blocks, since the board is printed separately. Each item gets one line with its name, its label texts, its active marks and "disabled" when its UIButton is off.

A mark is an object whose own components are only a Transform and possibly a UIButton. Such an object says something only by being active. To collect an object's own components I use GetComponentsInChildren with inactive objects included and filter on the game object. That way, whether the object itself is currently active does not change what it counts as. Within an item, I gather marks with the ordinary GetComponentsInChildren, which only returns active ones. So a box shows [Locked], [Enable] or [Rewarded], whichever is active, and not all three. Marks sitting directly under the root are listed on a separate line.

Nesting needs care. I keep only items that have no other item beneath them, so the same label is not printed twice through an outer clone. The remaining labels, meaning those not inside a kept item, still print one by one with their path as before. IsUnder counts the node itself, so a label sitting on an item object is treated as belonging to it.

For the menu, I print each button of m_pageMenu as its page, with "*" when its enable icon is active and "(new)" when its new icon is active. For the user icon, I compare each ChapterUserIcon's localPosition with each StageInfo's. This probably holds only because the icon is placed at the node's local position under the same parent, so it still needs a look if that placement changes.

The test scene builder needs the objects these lines rely on, such as the box's three state children and the character page's info nodes. Tests should pin down a few things. One line per stage node. The bonus box mark changing from [Enable] to [Rewarded] after it is opened. "(new)" on the character page after a gacha draw, and gone once the page is visited. "disabled" on a button that is turned off.